Once a survivor dies mid-match, there is no automated check that they can still follow the game. The expected flow is this. The result panel offers a Watch button while the match is running. Pressing it starts spectating on the first teammate still playing. The battle panel's next and previous controls then move the view between living survivors, and the watched player's name is shown. Without a test for this flow, a change can silently break dead players' ability to spectate.

The existing tests in QteWatchTests start a game through Driver.singleton.StartGame and always return to login in a finally block. I'll follow that shape. The scenario I want is a local survivor who dies while other survivors remain. I add a killer with a different character id (1002) and two survivors, Amy and Ben, using Dbg_AddPlayer. Then I call SetDie on my own Survivor actor. That should make PanelBalance pop up with Top/btnWatch active, and I'll wait for that with RunUntil instead of a fixed frame count.

After the watch button is clicked, the behaviour to pin down is that game.IsWatch becomes true and MyViewActor switches to the first survivor still playing. Given the order they were added, that is probably Amy. The killer must not be chosen, and neither may the dead local player. Next, clicking PanelBattle's Watch/next should move the view to Ben, and Watch/watch_player/name should read Ben, so the UI label is checked as well as the actor. Watch/prev should then bring it back to Amy, which covers stepping both ways and not just forward.

I check the actor's Player.PlayerName, not object identity, because the debug players are addressed by name. I don't add frame waits after next and prev. That assumes the switch happens synchronously on click, and the test will expose it if it doesn't. The finally block restores the hall login so later tests start clean, the same way the existing test does. Wrap-around past the last survivor isn't covered here. With only two living teammates, next and prev can't tell wrapping apart from stepping, so that edge case needs its own setup.